The currency converter form no longer builds against the current shared libraries. It still refers to enum members by names that the image label control, the global input-mode helpers and the form/menu identifiers no longer provide. This covers the horizontal alignment of its currency labels, the numeric input mode for its value boxes, and the value used to remember the last opened form. The form should compile again and behave as before. Labels should stay centered, the value boxes should open in numeric entry, and reopening the app should still return the user to the currency converter.

Right now the form sets `HrzAlign` on `ilmainCurrency`, `ilOtherCurrency1` and `ilOtherCurrency2` to `ImageLabelControl.ImageLabel.HAlign.Center`. It does this in two separate layout blocks, one with 46-pixel-wide labels at x=17 and one with 78-pixel-wide labels at x=5. Those are probably two screen layouts. The three `GotFocus` handlers for `txtMainCurrencyValue`, `txtOtherCurrency1Value` and `txtOtherCurrency2Value` call `SetFoucusedControlInputMode` with `eInputModes.Numeric`. `FrmUsertimer_Tick` writes `(int)eSmartphoneMenu.CurrencyConverter` to the registry through `WriteUserLastFormToRegistry` and then disables the timer.

The cause is naming drift in the shared code. The image label's alignment enums now use `Middle` where the form says `Center`. The input mode for digits-only entry is `EIM_NUMBERS`. Other forms already had this problem in a slightly different form: the flight status form used `eInputModes.NUMERIC`, not `Numeric`. So the old spellings were inconsistent even before. Form identifiers for the last-form registry entry come from `eBriroLixForms`, and `eSmartphoneMenu.CurrencyConverter` is no longer usable there. None of this is a behaviour change in the form itself. It just stopped matching the APIs it calls.

I could add back alias members such as `Center` and `Numeric` to the shared enums so this form compiles untouched. I'd rather not. The flight status, unit converter and weather forms are moving to `Middle` and `EIM_NUMBERS` at the same time. Keeping aliases would leave two names for the same value and invite the same inconsistency that produced `Numeric` versus `NUMERIC`. Updating the references here to the current names is the smaller and cleaner fix. It also keeps every form reading the same way.

The registry value needs the most care, because it is persisted as an integer. The alignment and input-mode swaps are pure renames, but `(int)eBriroLixForms.Currency` is only correct if the code that reads the last form back maps that integer to the currency converter. I still need to check that reader and confirm it switches on `eBriroLixForms` too. I also want to know whether the old `eSmartphoneMenu` numbering differs. If it does, a value written by an earlier build could now open the wrong form or none. That case is probably harmless if the reader falls back to a default, but it deserves a look.

The rest of the work is elsewhere. Every other form that uses `HAlign.Center`, `VAlign.Center`, the old input-mode names or the old subscription state name has to be updated as well. Otherwise the project still won't build. I should search the whole solution for the old member names rather than trusting that the forms I know about are the only ones. I'll leave the `DisableFoucusedControlAutoComplete` call and the "0"-clearing logic in the focus handlers exactly as they are.

For verification, the first bar is a clean build. After that, a check on the device or emulator should pin down a few things. The three currency labels should render horizontally centered in both layouts, the same as before. Focusing each value box should put the input panel into number entry and clear a lone "0". After the timer fires, the registry should hold the integer for the currency form, and restarting should bring the user back to the currency converter.